The tax-service (IMNS) car reports and the reconciliation report have no tests against the database. Filtering the IMNS protocol report by a list of document ids, or printing only the rows a user ticked, returns nothing as soon as more than one id is given. Every selection should return exactly the chosen rows. The reports should also be pinned by tests: by owner kind, district, power or change, registered-only, thefts, update timestamp, paging, the GIBDD format, the protocol errors and the reconciliation report. That way both the list fix and later changes to the SQL functions stay checked.

The protocol report methods build SQL around fnReportCarImnsProtocol. When the caller passes document_ids, or selected row ids for printing, they join the ids with "', '" into one string and substitute it at a single placeholder inside IN (...). The document-list overload in the other DAO does the same at {5} and moves the earliest operation date to {6}. ExecuteQuery sends each argument as a parameter. So the joined string reaches the server as one value, and IN compares Document_Id or Id against that whole literal. With a single id that can still match. With two or more it matches nothing, so the paged error list, its count and the print list all come back empty.

The fix I want is one placeholder per id. I build the IN list as "{7}, {8}, …" from the id positions and append the ids to the argument array after the existing ones. I leave the joined documentIdWhere in its old slot, {6} in the paging and print methods and {5} in the overload that uses the operation date at {6}. Keeping it there means none of the placeholders in the function call need renumbering. It could instead be taken out and everything shifted down, but that touches more of each call for no gain. Building the array with Concat also covers a null document_ids in the paging path, since it falls back to an empty list. In the print path, an empty selection leaves documentIdWhere empty, so no IN clause is written and nothing extra is appended. The overload that picks the earliest DateOperation has no such guard around an empty list, so that one still needs a look.

For the tests, the shared Register helper needs a way to find a particular car afterwards. I give each registered car a Number of owner.Number * 100 + group, so a test can fetch, say, car 342 directly instead of depending on insertion order. The new lists need System.Collections.Generic, which the file does not import yet.

The first test drives CarImnsViewWebDAO.Get through a small lambda over the flag parameters. Before it runs any report, it adds a change operation with a new power, a deregistration, one more physical-person owner in the Южный district and a theft. The test then checks the total, the effect of the district filter, that the "changed" and "power" flags both give the same power sequence, and that the physical filter keeps only that one owner. It also checks that registered-only drops the deregistered car and that thefts come last as "Угон". For the timestamp path it records the maximum UpdateTimestamp, edits one car's colour and expects only that car back. The paged format-2005 call is checked for both page size and total count. The GIBDD view is checked by its TypeOperation codes, 11, 41 and 62, and by the paged GIBDD format with an Inn IS NULL search.

The second test stores ImnsExport rows. Two are on one document, with an older and a newer error. One is on a second document with no error. A fourth falls on day 20 of the period, well outside the window. It checks that only the latest error per document is reported. It also checks that a two-document filter returns two rows; that case would have failed before. The paged call should mark only the selected row as checked and report a count of three. The print call should return the newest and old rows in "Id DESC" order and drop the out-of-range one.

The reconciliation DAO, CarRectalViewWebDAO, gets counts by person group, the single-car case on the first date, an empty window, the IsChecked marks on a paged result, and GetListChecked. The exact numbers depend on the fixture built earlier in the class, so I will confirm them against the data setup before committing to the asserts.